The Engineering windows are tested unevenly. PerformanceTests has its own private way of starting the main window and opening an Engineering menu item, so no other test class can use it. The Frequency Hopping and Integration Time tests build their forms directly on a connection instead of going through the menu as a user would. Start-up behaviour is split across two classes, and one test checks only that menu items open windows, which the other tests already cover. Tests should reach windows the way users do, with one shared way of doing it and less overlap.

Today PerformanceTests carries a private generic helper, Open<T>. It sets up the controller from the given description lines and starts MainForm. It waits about 400 ms so the replay started by the connection has finished, finds the item by its text under menuItemEngineering, and hands the opened window to the test body through OnWindow<T>. That is exactly what the Frequency Hopping and Integration Time tests need. They currently new up FrequencyHoppingForm and IntegrationTimeForm on a DeviceConnection from their own Open and call Show, which skips the menu wiring entirely. Because the helper is private, they cannot reuse it.

So I am moving the helper into the shared Ui helpers as an internal static OnMenuWindow<T>, with the same signature and the same body. The three PerformanceTests cases only need the name changed. I am not adding a second helper that returns the window or takes a device, because OnWindow<T> already runs the body while the window is modal and closes it afterwards. The callback shape keeps that lifetime in one place. In the hopping and integration tests, the checks on written parameters move after the callback and take DeviceConnection.J(). The window is gone by then and the connection is the one the main form opened. The later reopen check in the integration test can still build its own IntegrationTimeForm on that device.

With the Frequency Hopping and Integration Time windows now also opened through their real menu items, the DeviceTests theory EngineeringMenuOpensItsWindowOnTheConnection is largely redundant. It only asserts that no message box appears, the window type and, except for the THQA import, that the window holds DeviceConnection.J(). I am dropping it. One thing to check is that the items it covered but no remaining test opens by menu, such as the active pen ones and the THQA import, lose only that open-and-type check and nothing else.

StartOpensTheControllerLogsItsIdentityAndReopensAfterReset and StartTests.OutputMessageAppearsInTheMainWindowLog overlap. The second built a bare MainForm with no controller. I am folding them into one start test that goes through UseController and Start. It asserts a single change notification, the identity lines, and that an OutputMessage line lands in textBoxOutput. It then asserts that a reset reopens the controller, giving two notifications, and that a reset after closing is harmless. StartTests then needs the Ui static import, the connection's namespace, and System and System.Collections.Generic.

The TouchSession maths test, which covers jitter, RMS error, average and maximum speed, and the distance lines, does not test a window. I am taking it out of this class, whose summary now speaks only of the windows. Without it and without the helper, System.Diagnostics and System.Drawing are no longer used here, so those imports go. The point and line tests still exercise that maths through what they log. The shared file will need Stopwatch and List<bool> in scope, which I should confirm.

The edge case to watch is timing. The 400 ms pump has to stay inside the shared helper, because the point and line tests rely on the connection's replay being over before RunView starts its own. The frequency test must also still see exactly one ConfigChanged from the Set button. The menu path should not raise extra ones when the window opens, and the assertion on changes equal to 1 pins that down.